After the Recipes by Group screen reloads the current cattle group from the database, the Cattle Groups screen, if it is open, keeps showing stale data: the group object it holds is no longer the one in the shared list. That screen should reload so both agree.

LoadCattleGroup calls FillCattleGroups for the current group ID and takes the first result as CurrentCG. If a group with that ID is already in CattleGroups, it replaces that entry with the new object and then runs the summary calculations. Any other screen that kept a reference to the old object is now left with a group that is no longer in CattleGroups. FormCattleGroups is the one that matters here, and it will go on editing or displaying the outdated copy.

The Cattle Groups form already has a RefreshWht level, so I set it to RefreshWhat.ReLoad instead of reaching into its grid directly. I only raise the level, never lower it, so a stronger pending request is not overwritten. I also guard against FormCattleGroups being Nothing. Reloading may reopen the connection, so the farm-switch code probably needs to close SQLConn before it changes the connection string. A test should check that after LoadCattleGroup an open Cattle Groups form ends up flagged for reload, and that the call does not fail when that form has never been created.